The Supabase service layer carries leftover clutter. Methods hold results in throwaway locals just to return them on the next line, and EmailVerifyOTP names its first parameter "phone" even though it verifies an email OTP. The interface has the same mislabel. This misleads callers and makes the code harder to read. The code should be tidied and the names corrected, with no change in runtime behaviour.

In this service implementation, several methods await a Supabase call, put the result in a local (session, resSession, TransRoute), and return it right away. SignIn assigns the result of its regex ternary to session before returning it. RefreshSession and GetRouteList follow the same pattern. EmailVerifyOTP names its first argument phone but passes EmailOtpType.Email to supabase.Auth.VerifyOTP, so the name is simply wrong. I will return the awaited expressions directly. GetRouteList will return the Models of the awaited Get result in a single expression. I will rename the parameter to email both here and in the interface declaration, and keep the null-forgiving operator on the VerifyOTP result so the nullability handling stays as it is.

The behaviour has to stay identical. The email-pattern check still decides whether "@local.app" gets appended, and SetSession is still called with false. Renaming a parameter can only break callers that pass it as a named argument (phone:), so I need to search for those. The same kind of cleanup probably belongs elsewhere too: the customer query methods with their gg locals, the unused local in the client registration, the inconsistent client variable names, and an oddly suffixed AudioToText1 whose callers must be updated. No new tests are needed beyond confirming the existing sign-in, OTP, refresh and route-list paths still build and return the same values.